The enemy damage script stores the hit target's health component in a field with a terse, unclear name, EH. That makes the script harder to read and out of step with clearer naming elsewhere. Rename it to something descriptive, with no change in how damage behaves.

Right now EnemyDamage keeps a private field EH of type EnemyHealth. OnCollisionEnter2D fills it from the other object's GetComponent call and returns early if it is null. The TakeDamage coroutine then logs HealthPoints, subtracts DamagePoints scaled by Time.deltaTime, waits coolDown seconds, and sets canTakeDamage back to true. The two-letter name tells a reader nothing. I'm renaming the field to enemyHealth, the camelCase form of its type. The sibling Damage script has the same problem with H and gets the same treatment as health, and ShootThing's odd trigger parameter bob becomes other, so the naming stays consistent across the scripts.

This is a pure rename. The field is private, so only the uses inside this class need updating: the assignment, the null check, the log and the subtraction. Nothing outside the class can reference it. The public fields DamagePoints and coolDown keep their names, which matters because renaming serialized fields would drop values set in the Inspector. No behaviour changes. A quick play check should confirm that collisions still reduce EnemyHealth.HealthPoints and that the cooldown still resets.